The live-coach relay has a state store but nothing that runs it. There is no process that listens for HTTP, so the coach, the anchor's client and the big-board screen have nothing to call. Starting the relay with a bare state file name such as state.json, with no directory part, also stops advice and signals from being saved, so a restart loses them. The relay should serve the room, advice, signals, big-board and anchor-session endpoints. When a key is configured, it should refuse requests that lack that key. It should answer bad bodies without dying, stop cleanly on Ctrl+C or SIGTERM, and keep its state across restarts.

Today RelayStateStore holds per-room advice and signal snapshots. It persists them to a JSON file, with a sibling file whose base name ends in "-signals", and reloads them on startup. The directory for these files comes from Path.GetDirectoryName(path), with AppContext.BaseDirectory as the fallback. For a bare name like "state.json", GetDirectoryName returns an empty string, not null, so the fallback never fires. Directory.CreateDirectory then gets an empty string, which throws, and the save fails. The constructor and LoadSignals also build the signals path from that same empty directory, so it only resolves relative to whatever the current directory happens to be. I want all three places to resolve the path with Path.GetFullPath first. Then a relative state path is anchored to the current directory once, and the writer, the constructor and LoadSignals always agree on the signals file name.

The larger gap is that nothing serves the store. I'm adding a Program class. Main turns SIGINT and SIGTERM into a cancellation token through PosixSignalRegistration and hands off to RunAsync. I prefer that over Console.CancelKeyPress because a container stop sends SIGTERM, and I want both signals to end in one final SaveQuietly. RunAsync is public and takes the token, so tests can start and stop a relay in-process. I'm using HttpListener rather than pulling in a web framework. The relay has a handful of JSON routes and needs no middleware, and the token's Register callback can call listener.Stop to break out of GetContextAsync. The exception that the stop causes is swallowed only when cancellation was requested.

Each request is handled on Task.Run, so one slow body doesn't stall the accept loop. HandleAsync checks the key header first when RelayOptions.Key is non-empty and answers 401 otherwise. Any exception from routing or deserializing becomes a 400 carrying the message, so a malformed body never takes the listener down. A null JSON body is turned into a JsonException for the same reason. Routing splits the URL path, unescapes each segment, and matches on method plus a list pattern, which keeps every route readable on one line. A miss yields 404 with the method and path in the error. Advice and signal publishes save right after storing. The big-board request and report do not save, since they are short-lived.

The anchor-session upload writes each non-null part, and the video list, as its own JSON file under AnchorRoot/anchor_id/session_id. The reply lists the files written. The videos themselves stay with the client. I'm also defining the signal and big-board upload and snapshot records here. The signal records' figures are nullable, so a reading the client couldn't take stays distinct from a real zero.

Other pieces need to line up. RelayOptions has to expose From, Prefix, Key, StatePath, AnchorRoot and PublicBaseUrl. The store's publish and get methods for signals and big-board, plus RoomCount, GetRooms and SaveQuietly, have to match the names I call. I still need to check those. The README should list the routes and the key header.

Tests should run against a real listener on a free port. They should pin down that advice sequence numbers grow per room, that a missing room reads as stale with a null snapshot, and that rooms are listed most recent first. They should check that a missing or wrong key gives 401, while a malformed body or an incomplete big-board request gives 400 and serving continues. Signals should keep only the last 40 comments, and a big-board report should show only for its own request id. Finally, a restart should reload both files when the state path is relative. That last test changes the current directory, so these tests must not run in parallel.